The work activity list's per-state counts are computed from the old state update entity. That entity stores the device and the transition source as flat columns, and it no longer matches the current data model. The counts should come from the device state update records instead. They should still count each device against the state it reached or the state it left through a transition, so the numbers stay correct.

In GetWorkActivityListModelActivitiesAction, each device chunk and state-id chunk queries dc.Set<StateUpdate>(). It matches rows whose DeviceId is in the chunk and whose StateId or TransitionSourceId is in the state chunk. It projects each match into a StateUpdateRow. The listing side in GetWorkActivityListModelAction now works from the current entities (DeviceTask, TaskSet, DeviceState), so the counts should read DeviceStateUpdateRecord as well. On that record, DeviceId is nullable and the source state sits behind the Transition navigation. I keep the chunked loop and the row shape so that rows.UnionWith and everything after it stays the same.

I guard with DeviceId.HasValue before calling Contains on .Value, and the projection uses DeviceId!.Value. Transition may be null. In the query, EF translates the navigation as a left join, so Transition!.SourceId is null for records without a transition. I still need to confirm that provider behaviour. A test should cover records with no device, records with no transition, and matches through the source state only.